Writing the "1 - …" line to logws.txt is not protected against errors or concurrency. Concurrent web service requests can write to the shared log file simultaneously and fail. If the write throws, the file handle is left open. Logging should be serialized, and the file should always be released.

At the moment this method opens a StreamWriter in append mode on c:\tordevan\ws_server\logws.txt, writes a line with the timestamp, porta, codart and descrizione, and then calls Close explicitly. Two problems follow. If WriteLine throws, Close never runs and the handle stays open. Also, two requests that hit this path together contend for the same file, and the second open can fail with a sharing error. Other places in SuiteMobile probably append to the same file too.

I'll add a static lock object on SuiteMobile, log_lock, so every writer of logws.txt can share it. Here I'll take that lock and wrap the writer in a using block, so disposal happens even on an exception. A per-method lock would not be enough, because the contention is on the file rather than the method. The text of the line stays the same. The other writes to logws.txt probably need the same treatment, and I still need to check them. A test could run the call concurrently and assert that no IOException occurs and that every line appears.